The in-game test scene has two gaps. First, it has no swipe trail: the player gets no visual feedback while swiping, and any behaviour that expects a trail object, its camera and its particle prefab has nothing to bind to. Second, the "BackSide" trigger volume behind the wicket-keeper is far too big and sits too far back, so it does not match the region it is meant to detect. The scene should include a working swipe trail, and the BackSide volume should cover only a narrow area just behind the keeper.

The scene builder creates objects with helpers such as Obj, Sphere and Box. Near the tap controls it adds TapControl and a Swipe_Direction_Indicator, but nothing draws the swipe. SwipeTrail is a MonoBehaviour that, judging by its fields, needs a camera to project touch positions and a Transform for the particle it spawns, probably loading it through the Resources prefab registry under "Prefabs/SwipeParticle". If nothing is registered, that load probably returns null and the trail fails when used.

I will create a "SwipeTrail" object with the component and set TrailCamera to the Camera on cameraObject, which the builder has already set up. There is no asset pipeline here, so I will build the particle as a plain GameObject with a TrailRenderer. I will register it in Resources.Prefabs under that key and also assign it directly to trail.swipeParticle. Doing both covers the component whether it reads the field or loads by path. I still need to check which one SwipeTrail actually uses, and whether it clones the particle or moves the registered object itself.

BackSide is currently centred at z 28 with a 14×6×2 box. That makes it as wide as the keeper colliders near z 22–23 combined and leaves it detached from them. I will move it to z 25 and shrink it to 4×6×1, so it sits as a narrow strip directly behind the keeper. The trigger flag and layer stay as they are.

Tests should check three things: the trail has a non-null camera and particle, the prefab key resolves, and a ball passing straight behind the keeper hits BackSide while wide deliveries do not.